Re-authenticating with a saved session ID fails whenever a username is supplied. Callers who know the user but have no password should be able to pass the username, an empty password and a sid to GrantSession and get a session. An unknown sid must still fail.

Today GrantSession falls back to DbCSSIDStrLogon only when the username is empty and a sid is given. A caller that passes "admin" with an empty password and a valid sid never reaches the sid branch, so the call fails even though the sid would work. The doc comment states the same limit, saying the sid is used only when the username is empty. The fix is to relax the condition in the else branch to just "sid is non-empty". A full credential pair still takes priority, because it is handled in the earlier branch. I also update the doc comment so it says the sid is used when the username or password is empty.

In the existing integration test I keep the sid returned by GetSID. I then assert that GrantSession("admin", "", sid) succeeds and pass err as the failure message, so a failure shows why. I also assert that a bogus sid is rejected, so a wrong sid cannot quietly count as a login.